Starting a new career crashes at the player setup step. Two player initialisation routines, GenerateAllPlayersPotential and InitPlayerProfiles, still throw NotImplementedException. Every player needs a potential rating that makes sense for his age and stays within the allowed rating range. Every player also needs a fresh status: fitness, morale, whether he is in decline, and whether he is in his club's first team. Until both work, no new game can get past setup, so squads, selection and development have nothing to build on.

Both routines in the Player class only throw NotImplementedException, so anything that sets up players for a new game fails here. For potential, I use the age cutoff CONST_POTENTIAL_RATING_ALLOCATION_MAX_AGE. A player below it gets the Potential from his data if it is above zero. If not, he gets his rating plus two points for each year he still has to grow. In both cases a random swing of −2 to +2 comes from Game.instance.Random.GetRand. A player at or past the cutoff has reached his potential, so it equals his rating. The result is clamped so it never falls below the current rating and never goes above CONST_PLAYER_MAX_RATING. The clamp matters because the random swing can push a near-peak youngster below his rating. I store the result in GeneratedPotential and leave the data's Potential alone.

For profiles, each player gets a new PlayerStatusInfo. I assume its defaults already give full fitness and middling morale, and I should check that class. Morale then moves by −1 to +1. InDecline becomes true once a player's age passes the cutoff plus CONST_TRANSFERS_PLAYER_JUST_PAST_PEAK_NUM_YEARS. The test is strictly greater than, so a player exactly at that age is not yet in decline. Next I go through g_ClubPlayer, sort each squad with CustomSort.SortByRatingDesc, and mark the top CONST_NUM_FIRST_TEAM_PLAYERS as first team. A squad smaller than that limit simply puts everyone in the first team. I depend on ClubPlayer.GetPlayers returning a list I am allowed to sort, so that needs a look. The status objects must be in place before the squad pass, because GetStatus reads them.

Tests should cover these cases. A young player's potential stays between his rating and the maximum. A player past the age gets exactly his rating. A data Potential of zero falls back to the years-based formula. In every squad, the first-team players are the highest-rated ones, and their count is the smaller of the squad size and the limit.